Managers built on the common manager base can't find, create or delete their instances in a uniform way. Each one would have to work out queries, index lookups, new-object setup and transactions by hand. They also have no way to hand the "cache is ready" notice on to the helper processes they own. Generated managers, and hand-written ones like the shared and archive managers, need this shared behaviour. Without it they repeat fragile code, new objects miss their default values or their insert, and owned processes never learn that the cache is initialized.

Today `UbiManagerObject` only wires a manager to its factory and main manager. Its `CacheInitialized` is an empty virtual method. Nothing in the base helps a subclass reach the objects it manages. The shared manager I'm about to write needs to read logins by service name and create event log entries. It also owns a portal helper that must react once the cache is up, and the archive manager has the same kinds of needs. Putting that plumbing in every manager would duplicate query, lookup and transaction code many times over.

For processes, I'll keep a private list of `IProcess` and give subclasses a protected `RegisterProcess`. `CacheInitialized` then walks the list in registration order and calls each process's own `CacheInitialized`. It stays virtual, so a manager that overrides it must call the base, or its processes go silent. That rule is worth keeping in mind for the generated managers.

For reads, the managers already declare collection properties whose expression is an index lookup. So `GetAllInstances` takes the collection property and gets the class from the declaring class of the `UbiIndexExpression` index. That keeps callers from naming the factory twice. It opens an `SbfContext` from the main manager and uses the caller's query context, or the context's own when none is given. It sets the main manager and factory, turns the query cache on, treats empty `suchThat` or `sortedBy` strings as no filter or no order, and applies `DistinctOn` to the result. The shorter overloads just pass nulls. The cast on the sub-expression throws if someone passes a property that isn't an index lookup. I accept that, because such a property is a model mistake. Lookups by unique index, by non-unique index and by primary key go through the cache's `BizlogLookupObject` and `BizlogLookupObjects` with `PositionEnum.Equal`, using -1 for the non-unique count. A query-context overload covers lookups that carry their own index.

Creation has to fit the transaction scopes that `UbiBaseObject` now tracks. `CreateInstance` asks the factory for a new instance and marks its bizlog context `IsNew`. It calls the new `FillDefaultValues`, so primary-key Guids get filled in. If a `UbiTransactionScope` is current on the thread, it enlists the object as an insert. Outside a scope nothing is inserted, and that's deliberate: the caller decides when to write. `IsNew` matters because `TrackChange` skips new objects, so setting properties right after creation won't also queue an update. `Delete` is different. It opens its own scope, deletes the object (which the doc says also takes objects belonging to it), and commits with the caller's error container. It returns `errorContainer.IsAccepted()`, so callers get a boolean and the errors stay in the container.

This depends on the `UbiBaseObject` work happening alongside: `FillDefaultValues`, the bizlog context's `IsNew`, change tracking into the scope's builder, and the `UbiTransactable` interface. The shared manager's use of `RegisterProcess`, `CreateInstance` and `GetAllInstances` needs to line up with these signatures. I should still check that the generated managers don't already define members with these names.

Tests should check that registered processes get `CacheInitialized` exactly once, in order. They should check that `GetAllInstances` with a condition returns only matching rows and that empty strings act like no filter. Inside a scope, a created object should be marked new, have its Guid key filled, and be inserted on commit. With no scope open, it should not be inserted. Finally, `Delete` should return false and leave errors in the container when the delete is refused.